The namespace that holds the cell codec (CellCodec, its CellIndex type, ParseCardMask and GetIndex) has an unreadable name that says nothing about what it holds. Every reference to it in the KeyTable parsing and bucketing code, and in the using directives of several files, carries that opaque string. That makes the code hard to read, search and review. It should be renamed to a readable name that reflects that it deals with hand cells, and all callers should be updated. Behaviour must not change: parsing, bucketing and span building should give exactly the same results.

KeyTable reaches the codec in two ways. Some files bring the namespace in with a using directive. Inside the KeyTable methods, the codec is written out fully qualified. ParseSingle wraps the result of CellCodec.ParseCardMask. The bucketing routine casts CellCodec.GetIndex(value) to an int to choose one of its 169 slots. ParseSpan declares its from and to CellIndex locals with the qualified type. BetweenCells takes two qualified CellIndex parameters. Nothing in that logic is wrong. The problem is only that the namespace name is meaningless, so each of these sites is noise to anyone reading it.

I am renaming the namespace itself to HandCells rather than adding a using alias. An alias would only hide the name in the files that declare it, and the unclear name would remain at the declaration and everywhere else. Once the declaration is renamed, the compiler reports every reference I miss. That turns the job into a mechanical, checkable sweep. I keep the fully qualified form at the call sites instead of shortening them to plain CellCodec. The using directive is already present in at least one KeyTable partial, but I have not checked whether another CellCodec or CellIndex could become ambiguous in these files. Keeping the qualification changes only the prefix and adds no new risk.

The rename also has to reach the using directives in the other files that import the namespace, and any further files that refer to it, which the build will flag. One thing the compiler will not catch is the namespace written out as a string, for example in reflection lookups, serialized type names or configuration. I still need to search for the old name as plain text before I consider the work done. A compiler-checked rename cannot change bucket indices, the zero-means-unused rule in the bucket array, or how ParseSpan handles the three-character '*' forms.

Tests should show that behaviour is unchanged. The project has to build with the old name gone. ParseSingle should still produce the same table for a given string. The bucketing routine should still return 169 entries with the same placement. ParseSpan should give the same results for both plain and '*'-suffixed endpoints. BetweenCells should return the same cells for a given pair of indices.